The biometrics list that excludes personal trainers from employees builds its "not personal" condition by gluing the group number straight into raw SQL text. It should state this exclusion the same structured way as the personal-trainer branch, with the value passed separately and not baked into the string. The employees shown must stay the same.

Right now, when Entidade is FUNCIONARIO, the code adds a BaseMdl.Filter in Custom mode. Its text is "ISNULL([grupo_id], 0) <> " followed by Convert.ToInt32(GrupoEnm.Personal) turned into a string. The else branch already uses the structured form: a column expression, FilterModeEnm.Equal and the integer value. The custom branch goes around whatever value handling the filter class does, and it reads differently from its sibling for no good reason. I want to switch it to FilterModeEnm.NotEqual, pass the same integer as the value, and keep "ISNULL([grupo_id], 0)" as the column part.

The reason for ISNULL still holds. A plain [grupo_id] <> n drops NULL rows, and the comment says an employee with no group counts as a non-trainer, so that wrapper must stay. I still need to check that BaseMdl.Filter emits the column text as-is and does not quote or bracket it, which would break the ISNULL call. I also need to confirm that NotEqual produces <> and not something like NOT IN. A test should show that employees with a NULL group, and those in other groups, are listed, while personal trainers are not.